When the login flow's connectivity probe gets no answer, nothing in the test suite shows that a hung probe is handled as a timeout. If a portal or proxy just stalls, the login could hang or give the wrong result. The wanted behaviour: a probe with no reply within 10 seconds ends the login with the timeout result, RESULT_CODE_21000, after the usual CONNECTING callback. The test for parsing probe and login replies should check this case.

ProbeAndLoginRepliesAreParsed runs ChinaNetWifi.Login through a ScriptProxy whose handler is a single expression. It returns the scripted probe text for the example.com GET, the reply text for the portal POST, and "ok" for anything else. The outcome helper waits through t.Phone.WaitFor, on its default timeout, for two callbacks and checks that the first one is CONNECTING. Every scripted response comes back at once, so a stalled probe is never exercised. I want the test to show that a probe left unanswered for more than 10 seconds yields RESULT_CODE_21000. Whether ChinaNetWifi already enforces that limit, and returns that code, still needs a look before I rely on it.

The smallest way to script the stall is a captured bool, slow, that the proxy handler checks. When it is set, the handler calls Thread.Sleep(11000) before answering, which is just past the 10-second limit. That means the handler becomes a block lambda, and System.Threading has to be imported. I turn slow on for a single outcome("p") call and turn it off right away, so the later redirect and portal cases keep their fast replies. An 11-second stall is probably longer than WaitFor's default wait, so outcome passes an explicit 15000 and leaves room for the timeout to fire and be reported. The assertion pins down two things: CONNECTING still comes first, and RESULT_CODE_21000 is the second callback.